The bank controller still wraps its responses in the old `ViewModels.Auxiliares` types: `Objeto` for success and `ErroRetorno` for errors. It also builds its search conditions with the `Like` and `Ou` enum members. The sibling controllers use other names again: `AppResponse`, `ObjetoRetornoApplication`, `Contendo`, `Independente`. All of them are being moved onto one shared set of response wrappers and one vocabulary for condition operations and criteria. The bank endpoints need to use those same names. Then clients receive a consistent response shape across controllers, and the search keeps matching on code or name.

Today both bank endpoints follow the same steps. Each resolves `ITodasListaDeSelecao<Banco>` and builds a list of `CondicaoListaDeSelecao`. It calls `ObterPor` with empty strings and null, so only the conditions narrow the result. The result comes back as `Ok` wrapped in the fully qualified `TortaRia.Web.API.ViewModels.Auxiliares.Objeto<List<Banco>>`. Any exception becomes `Conflict` wrapped in `ErroRetorno<string>` with just the message. The search condition in `ObterCondicaoSelecao` checks two fields, "Codigo" and "Nome". Both use `CondicaoOperacaoEnum.Like` with `CriterioConsultaEnum.Ou`, so a bank matches if either field contains the search text.

Every controller is converging on one set of wrappers in `TortaRia.Web.API.Models`: `TodasMensagensRetorno<T>` for success and `MensagemErro<T>` for errors. The enums are also settling on `Contem` and `Or`. I will add the `Models` using and swap both wrapper types in both actions. I will map `Like` to `Contem` and `Ou` to `Or` in both conditions. Each swap should be one-to-one: a contains match combined with "or" is what the old pair expressed. I could instead leave the old view-model types as aliases, but that keeps two names for one shape. It would also leave this controller out of step with the Empresas, Filiais and ContasBancariaParceiro controllers, which move in the same way. Whether the old `ViewModels.Auxiliares` types can then be deleted depends on whether anything else still uses them, and that needs a look.

Edge cases: the serialized JSON shape may differ between the old and new wrappers. Clients of the bank endpoints should be checked for that, since the status codes stay `Ok` and `Conflict`. A test should pin three things. A search text that matches only the code returns the bank, and so does one that matches only the name. A failure still yields 409 with the exception message inside the error wrapper. Success bodies should serialize the same way the other controllers' bodies do.